When a RadMenuItem using this placement behavior is loaded more than once, for example when a menu is closed and reopened, its padding keeps growing. Each Loaded pass starts from the padding the previous pass already enlarged, so items drift further down with every open. Padding should come out the same on every load, based on the item's original padding.

Right now AssociatedObject_Loaded builds a new Thickness from AssociatedObject.Padding, its current Top, Bottom, Left and Right, and then adjusts it. With UseMenuCount and exactly one item, for instance, it grows the bottom by ItemHeight plus VerticalTweaking. Loaded fires again whenever the item re-enters the visual tree. At that point Padding already holds the adjusted value, so any += stacks on top of the last result. The doc comment admits as much: values overwrite, "except where += is used."

The fix is to capture the padding the first time Loaded runs and build every later thickness from that snapshot. I store it in a nullable Thickness field. That way "not captured yet" is distinct from a real zero padding, and the capture happens only once per behavior instance. I prefer this to undoing the change on Unloaded because it is simpler and does not depend on Unloaded firing reliably. One side effect: if something else changes the item's padding between loads, the behavior ignores it. I also update the doc comment so it says += adds to the padding seen at the first load. A test should load the item twice with UseMenuCount and one item and check that the bottom padding is the same after both loads.